The over-pressure detection mode parameter hard-codes its bit position in the function byte separately in its read path and its write path, and the automatically-adjusted parameter does the same with its own bit. Each class should state its bit position in one place, so reads and writes cannot drift apart.

Right now CalculatedOverPressureDetectionModeParameter uses the literal 5 twice. The setter passes it to FunctionFlagHelper.SetFlag, setting the bit only when the truncated state value equals exactly 1. CalcScaledValueFunc passes it to FunctionFlagHelper.HasFlag and maps the result to 1 or 0. CalculatedAutomaticallyAdjustedParameter follows the same pattern with the literal 2 and an inverted bit. If someone edits one literal and not the other, the mode would be written to one bit and read from another, and nothing would flag it. I plan to name the index once per class as FunctionBitIndex and use it in both places. That name probably lives on a shared base as a per-class value or as a constant in each class; I still need to check which fits the hierarchy. Either way each class keeps its own number.

Behaviour must not change. Bit 5 stays the bit here and bit 2 stays the bit in the other class. The exactly-1 rule, the int truncation and the fallback to a zero byte when there is no source parameter all stay as they are. The rest of the read-modify-write path is also untouched: the setter reads the raw Value and writes through ScaledValue, and CalcScaledValueFunc reads ScaledValue. A test should write 1 and then 0 through the setter, confirm that only the intended bit flips and the other bits of the byte survive, and check that reading back gives the same mode. It should also cover an absent source giving 0 here and true in the automatically-adjusted class.